Typing in the registered-user search filters only the search results. The favourites list stays as it was, so a favourite who doesn't match the query still shows up. That makes the screen contradict itself. Favourites should be narrowed by the same query, and their section should hide when none match. The back button currently pops the modal directly in this view model and should go through a shared app-level back helper instead.

Right now `SearchedUserList` fetches `ApiURL.SearchUser` with the escaped query, drops the result if `lastSearch` has moved on, and then sets `SearchUserList`, `ErrorMsg` and `IsVisible`. `FavsUserList` is never touched in this branch, so favourites keep whatever they held before. I'll also fetch `ApiURL.GetFavUsers` for the signed-in user, keeping the `GetUsers` helper. I'll await it before the `lastSearch` check so a stale keystroke discards both results together. Then I'll filter client-side, case-insensitively, on FirstName or LastName containing the query. `FavIsVisible` follows whether anything is left. Filtering locally, not through a server-side favourites search, keeps the match rule identical to what the user typed. Null names would throw, so that probably needs a look. The empty-query branch presumably restores the full favourites list, but I should check.

The back command should call the new static `App.BackNavigation` rather than `Application.Current.MainPage.Navigation.PopModalAsync()` directly. A test should favourite Bob, type "Cat" and see his rows vanish, then type "Bob" and see both rows return.